The settings-manager accessor is exposed under the unreadable name `hweysg`. Every caller, including the print-module tests, has to write `SettingsManagerAccessor.hweysg`, which hides what it is. I want it reachable under a descriptive name so tests and service code read clearly and stay easy to maintain.

This test file reaches the application settings through `SettingsManagerAccessor.hweysg`. The printer test uses it to load settings with `ykqwjp()`, and the `Restart` helper uses it to call `SaveApplicationSettings` before it stops and restarts the cashbox. The member name says nothing about what it returns. It is the current settings manager, and other callers rename it in step to `CurrentManager`. The Russian doc comment on `SettingsManager` lists it as the name the module and the window use. Once the accessor is renamed, these two references no longer compile, so they have to follow.

I keep the change to a pure rename at each call site. I leave `ykqwjp` alone here, even though it is just as opaque, because renaming it would widen the scope. The behaviour has to stay the same. The test still reads `Cashboxes[CashboxFixture.Cashbox]`, and `Restart` still saves, stops and then asserts that `TryStartCashbox` succeeds. The existing tests passing after the rename is the check that nothing changed. Any remaining `hweysg` references elsewhere in the project still need a search.